If the settings file has a non-numeric value for the JPEG quality setting, such as "high", loading the destination settings does not reliably fall back to the parameter's default. The loader should use the default whenever a stored value is not a number, so damaged or hand-edited files still load predictably.

The only change here is a new test. The production code that reads group values is not part of it, so I still need to check how `LoadSettings` on the destination group behaves today when `Xml` returns a string that will not parse as a number. It may throw, keep whatever value was there, or reset to the default. The test settles which one we commit to. It writes "high" under `DEST_FILE_JPEG_QUALITY` in the group's `SectionSettings`. Before loading, it moves `JpegQuality.Value` away from its default. It picks 60 if the default is 50 and 50 otherwise, so a value that was simply kept can't pass by chance. Then it asserts that the value equals `Default`.

The test follows the file's existing pattern. It clears `HistoryActionManager` first, creates a fresh folder, and disposes `ScanSettings` inside a using block. That keeps history from earlier tests and leftover files from affecting the result. The second argument to `LoadSettings` is false, and I need to confirm what that flag controls. If the current loader does not fall back to the default, this test will fail until the parsing path is fixed. I would expect that fix to go in the shared group-loading code rather than in anything specific to JPEG.